In the two device connection routines (the 1080 and 1090 devices), the parsed IP address is held in a variable named `localIP2`. The name sits right beside the `localIP` string it comes from, so it is easy to mix the two up and it says nothing about what the variable holds. Give it a clear, descriptive name that fits the Spanish naming already used in these methods. Behaviour must not change.

Each of the two routines parses the `localIP` string with `IPAddress.Parse` into a local called `localIP2`. It later uses that value to build the `IPEndPoint` for `_socket.Connect` or `_socket2.Connect` on `puerto`. The only difference between the two names is a trailing digit, so a reader can easily confuse the string and the parsed address. The "2" also looks like it might belong to the second socket, `_socket2`, yet the 1080 routine uses the same name for the first socket. Nearby identifiers such as `ePuerto` and `puerto` are in Spanish, so I'll call it `direccionLocal`. That states what it holds and matches the local style.

This is purely a rename inside each method's scope. The declaration and its single use in the `IPEndPoint` constructor change together in both routines, and nothing else refers to these locals, since they are method-scoped. Before renaming I'll check that neither method already has a `direccionLocal` in an enclosing scope, so the name doesn't shadow or clash. The endpoint, port, connect calls and log messages stay as they are. A new test would add little, but existing connection behaviour should still build and run the same.